On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, numeric config values like "0.5;1.2" are misread. The parse either throws or yields the wrong magnitude. As a result, boss health bars get the wrong size or position, and other gameplay values read from config go wrong too. Config data is always written with a dot as the decimal separator. Parsing must give the same result regardless of the player's regional settings, so the game behaves the same worldwide.

In CharacterHeadController's setup, the boss config strings HealthLength and HealthBarOffset are split on ';' and each piece goes through float.Parse. So does the per-model HealthBarOffset that is added on when an operator model name matches. Those calls use the current thread culture. Under a comma-decimal locale, "0.8" is probably parsed with the dot treated as a group separator, giving 8, or it fails outright. Either way the slider's localScale and localPosition come out wrong. The data files are authored culture-neutral, so the parse has to be culture-neutral too.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I'll add the System.Globalization using so the calls stay readable. Forcing the thread culture at startup would also work, but it would change how UI numbers and dates are shown to players. It would also depend on the order in which things initialise. Passing the culture explicitly at each call site keeps parsing deterministic without touching display. The same pattern applies in many other places, including Character's AI trigger and timing parsing, the skill parameter classes, RoadInfo and the XML configs, so those get the same treatment. Any remaining float.Parse or float.TryParse sites still need a look. int.Parse on plain digit strings is probably fine as it is.

Negative offsets and values with leading or trailing whitespace still parse under the invariant culture. Malformed or short arrays still fail as before, which is outside this change. A test should set the thread culture to de-DE and initialise with HealthLength "1.5;0.25". It should then assert that the scale is exactly (1.5, 0.25, 1), and that the offsets sum to the expected vector.